When a player changes the main gem shape after the outline has been partly or fully revealed, the new outline sprite should be revealed again from the bottom, band by band. Today the next reveal step does not bring back the bottom row. Sprites whose height is not a whole number of bands also need to reveal and hide correctly, with the last short band handled. Otherwise outlines stay blank or the reveal misbehaves.

ShowPixels keeps a band position in its field i, and changeTexture only calls OnEnable to rebuild the masked texture from the new sprite. Because i is not reset, after a shape change the band counter stays wherever the old reveal left it, probably past the top. The next PixelbyPixel step then does not touch row 0, so the freshly blanked outline never starts filling. Resetting i to 0 inside changeTexture is the narrowest fix, since that is the one entry point used when a sprite is swapped. Resetting it in OnEnable instead would also affect plain enable and disable cycles, which I want to leave alone. The outline in the jewellery test uses a height of 4 by 10 today, which divides evenly into bands of two and hides the second problem. At 11 rows the top band has only one row. The Pixel coroutine would then ask GetPixels and SetPixels for a full jump of rows past the top. PixelbyPixelReverse, starting at i - 1, could also index a row at or above the height. So I clamp the band size to the rows left, and I start the reverse loop one below the smaller of i and the texture height.

The jewellery test moves to an 11-row outline and runs six reveal steps to go past the top. After the shape change, row 0 must be transparent, and one more step must make it opaque. The painting tests also move to 11 rows to cover the short top band in reveal, reverse and the filling coroutine.